Under Mono, opening an existing transfer record loads the wrong date, or none, into the date picker, because the stored date text doesn't match the picker's custom format. The edit form should show the record's actual date, regardless of runtime or locale.

When a single row comes back from the "in" table, the form fills its controls from it. It sets dateTimePickerDate by assigning the Date column's ToString() to its Text. That string uses the current culture's default date format. On Mono, the picker parses Text only in its CustomFormat, so the string is rejected or misread and the picker keeps a stale value. Converting through text at all is fragile. The column already holds a DateTime, so I'll assign it directly to Value and skip parsing altogether.

The cast assumes the column is a DateTime and non-null. A DBNull there would throw where the old code silently did nothing, so the schema probably deserves a look. The same Text assignment exists in two other edit forms, and they need the same fix. A test should load a record under a culture whose default format differs from CustomFormat and check that the picker's Value equals the stored date.